Opening the stage view through this path can pass a game mode above 3 to Game_Mode, while stepping stages up or down never does. Higher stages should show the same mode here as they do when reached by stepping, so the display and behaviour stay consistent.

At present this path sets Global.GravityRun_Game_Mode to prefscase_vs_stage_vs_point(Global.GravityRun_Level) + 1 and hands it straight to Game_Mode. The comment already says that Stage_up and Stage_down cap the mode at 3 first and this path does not. So once the point lookup returns 3 or more, this route asks Game_Mode for a mode that the other two routes never produce. Game_Mode probably has no branch for values above 3, so the screen ends up in a different state than the one the stepping routes show for the same level.

The simplest fix is to apply the same rule inline: if the computed mode is 3 or more, set it to 3 before calling Game_Mode. I'm not pulling it into a shared helper because the other paths do the same inline check, and the comment changes to say the three now agree. A later line still indexes Level_Text_2 with the uncapped lookup + 1, so that label is not affected. I'll leave it alone but it still needs a look. A test should check that a level whose lookup gives 2 or more leaves GravityRun_Game_Mode at 3, and that lower levels still get lookup + 1.